The colour swatch and lobby entry prefabs built for the menus respond to nothing when tapped. Choosing a team colour or joining a lobby only works by calling the handler directly. Tapping these should work the way it does in the game, so that menu tests can drive them by clicking.

Right now MenuPrefabs builds ColorButton with only an mUIColorButton, and Lobby with only an mUILobbyObject. Neither gets a Button. Swap and EditTeam each get a Button whose onClick has a persistent listener pointing at their component's OnClick, so a tap on them reaches the handler. The colour swatches and lobby rows have no Button at all, so a "click _Color_Prefab(Clone)#0" step has nothing to find. That is why the colour test still calls mUIColorButton.OnClickColor by hand.

I'll follow the same pattern already used here. I add a Button to each of the two prefabs and register OnClickColor or OnClick as a persistent listener. Persistent listeners should carry over to every instantiated clone, which runtime listeners would not. The colour test should then tap Button_Primary_Color, tap a swatch clone by index, and end up with the chosen hex saved in PlayerPrefs.